The terminations menu has no way to see complementary terminations. These are employees already dismissed before the open payroll who still receive termination movements in it, for example a salary-balance difference and its INSS. Today the payroll department has to dig through each employee's movements to find them. We want a report under menu 2-3-6-4. It should list, for the employees chosen (lines 2 and 3, or all), each such employee with their dismissal date, every verba with its value split into earnings and deductions, the employee's net, and at the end the count and total net. It should open on the print window like the other reports.

The printing module already has several termination reports that follow one pattern. Each opens with Relato_Inicio, adds lines with Nova_Linha into mLinhas, closes with Relato_Fim and shows FrmPRINTx. None of them looks at employees whose dismissal date falls before the open payroll but who still have termination-type movements (folhatipo 'R') in it. The Frm400 dispatcher maps options such as RESCISAO_INFO and RESCISAO_GRRF to their routines. It needs a new RESCISAO_COMPLEMENTAR_LISTAGEM case that calls a new routine. The menu entry behind it probably needs wiring too, which I still have to check.

I am writing a new routine in the same module rather than bending Imprimir_Rescisoes. That routine prints the full termination document, and it would have to learn a second selection rule and a different layout. This report is a flat listing, so a separate sub that reuses the existing helpers is simpler.

Selection works in two steps. First I query tabcad for situacao = 'D' with datademissao > '0' and datademissao < FolhaUSU_DataI, ordered by nome. That excludes empty dates and anyone dismissed inside the current payroll, whose termination is an ordinary one. For each employee I apply Relato_Escolhido so lines 2 and 3 of the form are honoured. Then I read their tabmov with Leitura_TABMOV for folha FolhaUSU, type "R", ordered by verba. Employees with no such movement are skipped, so only real complementary terminations are counted.

Leitura_TABMOV replaces the shared xTabMOV, and the tabcad query fills xTabCAD. So I copy xTabCAD into a local wTabCAD before the loop, in case anything inside the loop reloads it. I reset nTabCAD and nTabMOV before each read.

Inside each employee I ignore values of zero or less and verbas of 9900 and above, which hold totals rather than real items. A verba is a deduction when column 66 of its mVerbas entry is "-". A deduction is printed in the second column and subtracted from the net; anything else is printed in the first column and added. Each verba line starts with the registro, the name padded to 36 characters and the dismissal date, but only on the first line. The following lines get blank padding of the same width, so the employee reads as one block. After the verbas comes a "Líquido da Rescisão Complementar" line. At the end comes a dashed line, then the count and the total net. Values are handled as integer cents through PONTUA(..., 2), which matches how tabmov stores them.

A test should pin the concrete case. ANA is dismissed on 15/02/2024 and has March movements for verba 10 of 300,00 and verba 101 (INSS) of 22,50. The report should show the header with the payroll period 01/03/2024 a 31/03/2024 and her line with registro 000001, the name, the date and 0010-SALDO DE SALARIO 300,00. It should also show 0101-INSS 22,50, a net of 277,50 and a count of 1. Collapsing runs of spaces before matching keeps the test from depending on exact column widths.